Two comments in this query-building method point to specific line numbers ("at 271", "at 421") that no longer match the code and will keep drifting as the file is edited. The comments should describe where the referenced logic is by position ("afterwards", "below"), so they stay accurate and do not mislead readers.

The comment above the acfSb.AND(OptNodeCnd) call says the user node scope is applied to the result "at 271", but that line number now lands on or before the comment itself, so it cannot be right. The comment beside create_ObjectIndex says the duplicate check "at 421" relies on the index being ordered on 1330. I haven't confirmed whether 421 still points at that check, and numbers like this go stale after any edit. The comments' intent is sound. Only the line references are fragile.

I am replacing the numbers with relative wording, "afterwards" and "below", rather than renumbering them, since new numbers would drift again. I am leaving "ordered on 1330" as it is, because that matches the argument passed to create_ObjectIndex. Only comments change, so behaviour stays the same and there is nothing to test. I still want to check that the user node scope and the duplicate check really do come later in the same method, so the new wording is true.